The voxel-shell component misbehaves in several ways. If two copies sit on the canvas, they share one input mesh, so each can build its shell from the other's geometry. When a background run finishes, the shell often never reaches the output or downstream components, and its messages are set from a worker thread. A grid count that is too large for the mesh and the model tolerance makes the solve fail instead of reporting a clear error. I want each component to use its own mesh, and I want a finished run to reliably output its shell, followed by the watertight or "No mesh result" message. An oversized grid count should produce a readable bilingual error.

Right now the input mesh lives in a static field `_m`, so every instance of the component reads and writes the same mesh. `MatchBox` is static and reads `_m` directly from each grid-cell task. If a second component solves, or this component solves again while tasks are still running, the tasks intersect their boxes with whatever mesh is in the field at that moment. I make `_m` an instance field. `AddboxCalculate` copies it into a local once and hands that local to every `MatchBox` task through a new mesh parameter. A run then uses the mesh it started with, and `MatchBox` can stay static without touching component state.

The larger problem is how the result comes back. `SolveInstance` starts a `Task.Run` that waits for the cell tasks, merges them, and then calls `DA.SetData(0, newMesh)`. By then the solve has long returned, so that data-access object no longer belongs to any solve. The code tries to make up for it by expiring the output parameter and every recipient by hand. It also sets `Message` and calls `AddRuntimeMessage` on a worker thread. Grasshopper expects component state to change on the UI thread, inside a solve.

The approach I take is to let the background task only compute. When it finishes, it uses `RhinoApp.InvokeOnUiThread` to store the merged mesh in a new instance field `_result` and call `ExpireSolution(true)`. In the next `SolveInstance`, after the grid box is computed but before the Start/Auto check, the solve checks `_result`. If it is set, the solve outputs that mesh, clears the field and returns without starting another run. That normal solve delivers the shell downstream, so the hand-written recipient expiry loop goes away. Expiring clears runtime messages, so I add the watertight or overlapping-edges message and set `Message = "cooked"` after the `ExpireSolution` call, inside the same UI-thread callback, then redraw. The "No mesh result" branch is moved onto the UI thread the same way, with `OnDisplayExpired(true)` so the message shows up.

I also considered keeping the static field and adding a lock. That would only serialise the clash between instances, not remove it. Reusing the stale `DA` cannot be made to work at all. The expire-and-resolve handoff is the usual Grasshopper pattern for asynchronous work.

There is a separate crash. `divisor` is `Math.Round(length / count, digits)`, and a large enough count rounds it to zero. `width / divisor` then divides by zero before `Convert.ToInt32`, and the conversion probably throws. I check for `divisor == 0` right after computing it, report a bilingual error and return. A few edge cases remain. The result solve still depends on the inputs reading successfully, because the early returns for missing inputs come before the `_result` check, so that order matters. While a run is in flight, a fresh solve with Auto on starts another run. Its tasks use their own captured mesh, and each finished run simply sets `_result` in turn.

A test should cover several things. Two components with different meshes should each output a shell built from their own mesh. Clicking Run once should produce the shell on the output and in a downstream component, with the watertight remark or overlapping-edges error visible afterwards. A mesh with no intersecting cells should show "No mesh result". A grid count large enough to round the divisor to zero should give the error instead of an exception. I should also check whether other files relied on `_m` being static.